The client networking code is full of bare numbers for protocol values. Player state flags are written and read as 1, 2, 4, 8, 16, 32 and 64. The packet type is a literal 2. The size and checksum fields are filled with inline zeros, and client event IDs are plain integers. Nobody can tell what bit 32 means without tracing it, and the respawn check even names it "first person", which is wrong. I want these values to have readable, shared names used the same way by every sender and reader, with no change to what goes over the wire.

In NetGame, the outgoing player state packet starts with a literal byte 2, then a ushort 0 and an int 0 that are later filled in as size and checksum. It then builds a flags byte. Sprinting sets 4, in air sets 1, crouched sets 2, aiming sets 8, attack held sets 16, reload state sets 64, and the respawn ping-pong sets 32. On the receive side, the code compares bit 32 of the old and new tgFlags to decide whether to teleport the player and call handleRespawn. It calls those locals bFirstPersonWasActive and bNowFirstPersonIsActive, which misdescribes the bit. NetPlayer separately tests 4, 2, 8, 16 and 64, and NetEventsQueue passes raw event IDs to addEvent_Raw.

The fix is to give each of these a name and use that name at every site. That means a PlayerFlags enum for the state bits, and a packet type value for C2G_PlayerState. It also means named placeholders in NetworkProtocol for the size and checksum slots, and a ClientEvent enum for event IDs. I could put private consts in each class, but the same bit values are shared between NetGame writing and NetPlayer reading. The event IDs and packet types are protocol-wide, so a shared definition keeps both sides from drifting. I'll also rename the respawn locals to bRespawnFlagWasSet and bRespawnFlagIsSet so the logic reads correctly.

The main risk is changing the bytes on the wire. Each enum member must keep its old numeric value: PF_InAir 1, PF_Crouched 2, PF_Sprinting 4, PF_Aiming 8, PF_Attack 16, PF_Respawned 32, PF_Reloading 64. C2G_PlayerState must be 2, and the event IDs must keep 1, 2, 3, 4, 5, 6, 7, 9, 12, 13 and so on. The placeholders also need the same types as before. BinaryWriter.Write picks its overload from the static type, so the size placeholder must be a two-byte unsigned value and the checksum placeholder a four-byte int. Anything else would shift the layout that the later fix-up code probably patches by offset, which still needs a look. The flags local is a byte, so the enum values need a (byte) cast when OR-ing, and an (int) cast when masking tgFlags.

A test should serialize a player state packet with every flag set and compare it byte-for-byte against the old output. It should also check that toggling PF_Respawned still triggers handleRespawn exactly once per change.